When a list view column sorts by item tags, rows whose tags are of different kinds (a missing tag, a date, a number, something else) do not sort in a sensible or repeatable order. Rows should sort grouped by tag kind, then by value within each kind.

In the non-text branch of the sorter's compare method, a tag comparison only happens when both tags are non-null. Even then, it only handles the case where both are DateTime or both are int. Any mixed pair, such as null against a date or a date against an int, probably leaves compareResult at its default and is treated as equal. That makes the comparison non-transitive: A equals B and B equals C, yet A can differ from C. The list sort can then scatter rows unpredictably.

I'll compute a rank per tag kind first: null, then DateTime, then int, then anything else. The existing value comparison only runs when the ranks tie. This gives a total order without touching the same-kind logic. I prefer this over falling back to text comparison, which would mix dates and numbers by string order. Two "other" tags still reach the existing code unchanged. The later handling of ascending or descending probably applies to the rank result too; that still needs a look. A test should mix all four kinds and check that the groups stay contiguous in both directions.